The main window's status bar does not show which deployment section (Einsatzabschnitt) the user has picked in the section selector. Picking a section should show its name there, and picking "ALLE ABSCHNITTE" should show "Gesamtübersicht". That way operators always know which view they are working in.

When cobxAbschnitt changes, the main form's handler takes the selected Einsatzabschnitt, stores its id in EAid and sends the "°20°" message to the server. Nothing visible outside the side panel changes. The status strip already has a label, lblEAx. I want the handler to set that label from the same selected item: the section's name, or "Gesamtübersicht" when the id is -1, which is the "all sections" entry. Doing it in the handler keeps the label in step with every kind of selection. Whether lblEAx starts with a sensible text before any selection probably still needs a look.

In the section-filter test I add a helper that reads lblEAx's text from statusStrip1 on the UI thread. While "Nord" is chosen, the test asserts the label reads "Nord". After the finally block switches back to all sections, it asserts "Gesamtübersicht". That covers both the named branch and the -1 branch.